Reading the excluded symbols for the market-timing risk-off settings from a configuration workbook relies on string-splitting options that the framework this reports code targets probably does not provide, so it fails to build there. The parsing should work on that framework and keep its behaviour: comma-separated, trimmed, blanks dropped.

Today `ExcludedSymbols` is filled by splitting the `excluded` cell text on a single comma character, using `RemoveEmptyEntries | TrimEntries`, then `ToList()`. The single-char overload of `Split` and `TrimEntries` are newer additions that probably are not available on the framework this library compiles against. The comment above the line states the contract: "A, ,B" gives A and B. That is the behaviour to keep.

I'll split on a char array with `RemoveEmptyEntries` only, trim each entry, and then filter out empty strings. The filter matters. `RemoveEmptyEntries` alone keeps " " from "A, ,B", because that entry is only empty after trimming. Without the filter, a blank symbol would slip into the exclusion list. Leading and trailing spaces around real symbols must also go.

A test should pin three cases: "A, ,B" gives [A, B]; " A , B " gives [A, B]; ",,," or an all-space string gives an empty list. Other `TrimEntries` uses elsewhere in the project probably need the same look.